The road-building test in this test namespace bypasses real input. It calls the construction controller directly to place the first road cell and then fires swipe and release signals by hand. This hides regressions in the touch and swipe handling players actually use. The test should drag across the map the way a player would, from the first path cell to the last, and still reach the construction confirm panel.

Right now the test fetches IConstructionController and asserts that CreateMapObject succeeds for the selected model at the screen point of path[0]. It then dispatches SignalOnSwipe with the last cell's screen point and SignalOnReleaseTouch by hand. None of the code that turns touch input into those calls is exercised, so a break in the input layer would still pass. The local Screen helper also converts WorldToScreenPoint's result with ToVector3F only because the controller and signal want that type.

I'll swap this for the test base's Swipe helper. My guess is it goes through the same path as a real gesture, the way Click does for buttons. I'm passing start, end, and the release point, which is the last cell again. Screen can then return a plain Vector3, and the construction local goes away. This also drops the explicit assert that CreateMapObject returned true. Placement is now only checked indirectly, by waiting up to 10 in RunUntil for confirm.BuildButton to become enabled. Before relying on that, I still need to check Swipe's parameter order and that it advances the player loop between steps.